The file-transfer code is cluttered with leftovers that make it harder to read and maintain. There are locals that are assigned and never read, strings copied or cloned for no reason, and temporary variables that exist only to be passed to a single logging call. One comment claims a message object is cloned before it is handed to the send routine, but no clone is ever made, which misleads anyone reasoning about that loop. The code should be tidied so it reads cleanly and honestly. All runtime behaviour, return values and log text must stay exactly as they are.

I start with the pattern resolution code. In both branches that walk the matched files, each iteration computes `string s = Path.GetFileName(f)` and then calls `Path.GetFileName(f)` again for `alist.Add`, so `s` is never read. When `count == 0 || count != alist.Count`, the code builds a local empty array and returns it. The caller that splits the filename spec first does `(string) filename.Clone()` and splits the copy. On a string, `Clone` hands back the same instance, and `Split` does not mutate, so the copy does nothing. A null `filename` throws either way, so dropping the clone leaves even that failure as it is.

The chunk loop is the one that matters most. The comment says "clone an object before giving it to FileSend.SendFile()". The code allocates `new FileMessage()` and then immediately overwrites the reference with `temp_ftrans`. The fresh object is discarded, and every chunk is written into `temp_ftrans` itself via `setFileData("")` and whatever follows. So the comment describes something the code does not do. I considered making it a real clone, but that would change behaviour, and it would need a copy mechanism on `FileMessage` whose existence I would have to check first. That is out of scope for a cleanup. I will drop the wasted allocation, assign `temp_ftrans` directly, and reword the comment to say the chunk travels in the same object. Whether sharing that object across sends is correct still needs a separate look, and I don't want to settle it here.

The logging sites are the bulk of the rest. In the copy and match failure paths, the received-file branches, and the request-sent and chunk-sent branches, a local `s` is built only to be passed to `LogMessage(s)`. I will pass the expression straight in. I have to keep every string fragment byte-for-byte identical, including the existing spellings ("Recieved"), the missing spaces around "for", and the leading space before the file name. Log consumers or people grepping logs may depend on that text.

The directory-management helper gets the same treatment. `strikeIp` is an unclear name for what it does, which is strip the port from an "ip:port" string. I'll rename it to `stripPort` and reduce it to `ip = ip.Split(':')[0]`. Its callers are `createTempDirectory`, the rollback directory creation and the rollback lookup, and all of them must be updated. I will search the project for any other callers before renaming. In `removeTempDirectory`, the results of `clearDir` and `deleteDir` go into `j` and `i` and are never used, so I'll just make the calls. The cleanup loops contain `if (clearDir(hfile) && deleteDir(hfile)) ;`, an empty statement the compiler warns about. Because `&&` short-circuits, it is equivalent to calling `deleteDir` only when `clearDir` succeeds, and I will write it that way so the intent is visible. The `DateTime tcur` declaration-then-assignment also collapses into one line.

Edge cases are mostly about preserving ordering and short-circuiting. `deleteDir` must still be skipped when `clearDir` fails in the cleanup loops. `removeTempDirectory` must keep calling both unconditionally. `stripPort` on a string without a colon still returns the whole string, because `Split` yields a single element.

For tests, I want to pin down several things. `resolvePatterns` returns an empty array when nothing matches or the counts disagree, and the file names otherwise. The logged messages for copy and match failures and for received files keep their exact text. Temp and rollback directory names still omit the port. The chunked send produces the same sequence of messages as before. A clean build with the unused-variable and empty-statement warnings gone is a useful secondary check.